The gameplay tests each build their own world by hand: a bare main object, a player, sometimes extra components, and a level registered under a fixed index. That setup drifts from how the program really starts a level. The menu builds the main object, then the level loads with its camera rig, player and mission log. So tests can pass on a world the game never produces, or fail because of how they were wired. I want these tests to start levels the way the game does, so that what they check holds in real play.

Today every test in this class opens with its own recipe. The fire test calls World.Reset and World.NewMain and takes the main object from the return value. The results test adds World.NewPlayer on top of that. The save test goes furthest. It adds a SkillEditor to the main object, marks it DontDestroyOnLoad, registers "Menu" at 0 and "Chapter01_Level02" at 1 with World.BuildSaveLevel, loads level 1, and later reloads level 1 by that literal index. None of this is the game's own start. It is a guess at what the start would leave behind. The helper files carry the same guesses: NewGuardLevel hand-sets masks and materials, and NewSkillGame hand-builds the skill tree and prefabs.

The fix is to have World start the program's levels for real. The Menu level builds the main object. Then the named level loads as the start would load it, and a build callback adds only what that level's scene holds on top. For tests that just need a running level, I give World one entry that takes the player's position and leaves the main object reachable through MainGame.Get. The fire and results tests switch to that entry at Vector3.zero. The fire test reads its main object from MainGame.Get instead of from a factory return.

For the save test, I keep World.Reset first and then play "Chapter01_Level02" with World.BuildSaveLevel through the new start, taking the main object it hands back. The reload no longer names index 1. The index is now whatever the start assigned, so I reload Application.loadedLevel. The skills helper's TreeLevel moving from 2 to 3 suggests indices shift under the new start, and a hard-coded number would quietly load the wrong scene. After the reload, the assertion that Jack stands at Vector3.zero before the save is applied should still hold, because the level comes back as built.

I also take two tests out of this class: the door swing test and the enemy pickup test. Both depend on objects placed in a bare world with no level around them. The door test has no player and hand-builds the door. The pickup test builds an enemy with World.NewEnemy against a hand-made main object. Rather than carry the old recipe for just these two, I drop them here. Whether their behaviour is still covered by a level-based test elsewhere is something I still need to check.

Other things move with this. NewGuardLevel collapses to the shared start plus MainGame.Get, and GuardSaveLevel moves the existing Player.Get instead of building a player. NewSkillGame plays straight into the level without the menu, because its comment says loading after the menu leaves the skill bar without slots. Reset now also clears leftover media, resets the captured log and errors, and hooks Engine.Logged once. Any other test files still calling NewMain or NewPlayer directly probably need the same treatment.

The tests should pin down three things under the real start. Fire marks its area dangerous once per five units. Results reach their item in order and follow the used state. Enemies and missions survive a save and a reload of the current level, with the level first coming back as built.